In the diplomacy debug tool, the local variable that holds the joined diplomatic ability names is just called `text`, which says nothing about its contents. Give it a descriptive name so the GUI layout code reads clearly. Displayed output must stay the same.

Inside `GUILayoutDiplomacyTool`, when `includeDiplomaticAbilities` is set and the relation has at least one ability, the code joins the ability names with commas into a local called `text`. It then passes that to `UnityEngine.GUILayout.Label`. The generic name forces a reader to look back at the `string.Join` to learn what is being labelled. That matters in a method that also builds combo box captions and turn-transition info. Renaming the local to `abilitiesText` fixes this.

This is purely a rename. The `Select` projection over `a.Name.ToString()`, the comma separator, the `ToArray` call and the empty `GUILayoutOption` array all stay as they are, so the label output does not change. The variable is scoped to the `if` block, so only its declaration and its one use need updating. I should still check the rest of the method for any other local whose name would clash with `abilitiesText`. No behavioural test is needed beyond making sure the code compiles and the label still shows the joined names.